The certificate editor on the MSI edit page splits its logic between inline handlers, separate commit and preview routines, and an editor-state class that holds its own copy of the command-building code. The two routes can drift apart, so the command preview shown when a certificate opens may not match what an edit later writes. I want one place to compute the commands, used both for the first preview and for every edit. Opening a certificate must still only draw the preview, without touching the rows or the edit count, and everything the user sees must stay the same.

Today the editor builder creates its controls and then attaches lambdas: the file and remove-by text boxes and the store and scope combo boxes each call CertCommit on change. Once loading ends, the builder calls CertPreview to draw the command text. The browse button runs a lambda that calls PickFileFromPackage. The initial store is found with a lambda that compares each entry's tag against d0.Store. The read-only notes come from MakeReadOnlyBox. There is also a CertEditorScope class whose OnCertFieldChanged builds the install and removal commands, writes Target and Type into the add and delete rows, bumps the edit count and draws the store name. Nothing reaches it from here, and it points at its page through a field named dqr.

So the command is built in two places, and the preview and the commit are separate paths. My plan is to make the scope the editor's state and drop the closures. At the top of the builder I create one CertEditorScope holding the page, the grid, the label brush and the item. Once the initial data exists I set d0 on it. Once the controls exist I assign file, store, scope, remove-by and the command text block to it together, then attach its named handlers: OnFileTextChanged, OnRemoveByTextChanged, OnStoreSelectionChanged and OnScopeSelectionChanged. The browse action becomes cert.PickFile, the store lookup cert.MatchesInitialStore, and the notes cert.Hint. The driver editor is moving to the same shape, so the two editors will read alike.

For the first preview I give OnCertFieldChanged a commit parameter that defaults to true. When it is false, the method skips writing the rows and skips UpdateEditCount, but still draws the preview. The builder calls it with commit false right after clearing _certEditorLoading. That keeps the old rule: opening a certificate never marks the package as edited. Edits go through the default and commit. The alternative is to keep a separate preview method on the scope. That would bring back the duplication this is meant to remove.

Order matters. MatchesInitialStore reads d0, so d0 has to be set on the scope before Array.FindIndex runs. If no store matches, the box still falls back to index 0. The controls must be on the scope before any handler can fire, so I assign them first and attach the handlers after. OnCertFieldChanged returns early while page._certEditorLoading is set, or when item.AddRow is null, so the first preview call has to come after the flag is cleared. With no add row, the method returns before drawing, so this call leaves the command text empty. Whether CertPreview behaved the same for that case needs a check. The signing and foreign branches return early and only use Hint, so the scope must be usable before d0 is set.

Other work follows from this. Inside the scope, dqr becomes page. Hint, PickFile, MatchesInitialStore and the four handlers need definitions on the scope if they are not already there. PickFile must keep PickFileFromPackage's title and empty filter. CertCommit and CertPreview probably become dead and can go once nothing else calls them. The shared AddDetailRow helper is moving out of the driver scope at the same time, so the cert path should not depend on the driver scope's old fields.

A test should pin several things down. Opening a manageable certificate shows the command text and leaves the edit count and the row Targets unchanged. Changing the store, scope, file or remove-by text rewrites Target and Type on the add and delete rows and bumps the edit count. An unknown stored store selects the first entry. Signing and foreign certificates still show their notes without error.